The WELRARIO forms still refer to the shared UI and utility library under its old root namespace, Draberix, which that library no longer uses now that it lives under Kcms. The cheque-selection form, with its two list views of available and selected cheques and its quick-search box, declares and builds its controls with the old qualified type names, so it no longer matches the library. Every form needs to point at the current namespace so the application builds and the designer opens these forms again.

This designer file builds lstChequesAB, lstChequesSelecionados and txtPesquisaRapida in InitializeComponent using fully qualified names: Draberix.Controls.kcmListview for the two list views and Draberix.Controls.kcmTextBox, passed this.components, for the search box. The field declarations near the end of the class use the same qualified names. The controls themselves are not the problem. The root namespace of the library has moved to Kcms, and these references still use the old one.

The fix is to swap the root in both places and leave the rest alone. Each reference becomes Kcms.Controls.kcmListview or Kcms.Controls.kcmTextBox. Member names, the constructor arguments, and the Label and Button fields all stay as they are. I could add a using directive and drop the qualification, but the designer writes fully qualified names and would write them again on its next save. Matching that style keeps the file stable and lines up with how the other forms are being updated.

Other WELRARIO files need the same treatment. NewBaixa, the client form with kcmCombobox and kcmMaskedTextBox, and the account form all have using directives, field types or constructors that point at the old namespace. Any Draberix reference left anywhere will break the build, so I will search the whole solution for the old name, including designer resources. To test, the solution should compile and this form should open in the designer with both list views and the search box in place.